The New and Edit buttons on the Example 10 listing should open the same employee entry form that Example 09 uses, and the listing's grid needs a way to adjust cell text as it fills. Insert and update from this listing should then save through that entry form.

Right now frmExample10 subscribes to the presenter's BeforeOpeningChildForm in its constructor, and presnter_BeforeOpeningChildForm hands back a new frmExample10Entry for both insert and update. The class summary says the same. The entry form this listing is meant to reuse is frmExample09Entry. The entry tests treat it as the form that takes its next id from employees_seq. So I switch the handler and the summary to frmExample09Entry rather than keep a separate Example 10 entry form. The presenter still picks insert or update on its own, so one handler is enough for both.

I also want the listing to adjust what a grid cell shows before the text is set. So I attach a presnter_BeforeSettingCellText handler in the constructor next to the child-form handler. It has to be attached before AddGridColumn and any data load, or the first fill would skip it. I still need to write that handler and check what its event args carry. A test should open the listing, press New, fill the Example 09 entry form, save, and confirm that the new row appears with the expected cell text.